The editor's test suite spells out the path to the sample orange JPEG asset in several places, and one test writes a throwaway PNG just to have any asset to load. These should share one fixture reference, so the tests stay short and only need updating in one place if the location moves.

Right now the asset tests call assets.load_embedded with Path.Combine(AppContext.BaseDirectory, "data", "orange.jpg"), built again at each call site. The project tests do the same, and one of them first saves a 1x1 ImageBufferFloat4 as a.png through Engine.engine_saveimage_png before loading it. That setup is only there so something gets loaded, and it adds a native call plus a manual delete that the test does not need. I'll add one readonly static, orange_jpg, to the shared Jobs helper next to project_with_graph, with a doc comment saying it is a 2x2 JPEG used as an asset. Every call site then uses it.

I'm not replacing the test that creates stone.png from png, because that test works with the file name (Path.GetFileNameWithoutExtension) and checks the asset name "stone". The notes.png temp file in that test also stays as it is. The checks themselves stay the same: asset counts, the active index, and load_embedded returning true. So the tests should pass as before, as long as data/orange.jpg is still copied to the output directory.